The Rust and Sharpen actions are the only ones in this set that the scene-building code creates with no description. Strike, Heal, Barrier, Corrode and the rest each carry a short line of flavour text, but a player looking at Rust or Sharpen gets nothing to say what it does. Both should get a short description, like every other action, so players understand them before they place them.

In the `Scenes` helper, every action is built with `MakeAction<T>`, which takes a name, two numbers, a colour and a list of field/value pairs. Strike and Heal pass a "Description" pair, and so do the script actions Barrier and Corrode. The `Debuff` for Rust and the `Buff` for Sharpen pass only their "condition_string" and "condition_amount" pairs, so their Description field is probably left at its default and any UI that reads it shows nothing. Some code could instead build text from the condition name and amount. But every other action here uses a hand-written "Description", so matching that is the consistent fix. I'll give Rust "Rust the enemy" and Sharpen "Make your attacks stronger", in the same short, player-facing style as "Hit the enemy".

I should check that `Buff` and `Debuff` really have a field called "Description" that the setter can reach. If it lives on the base `Action` class, as it probably does, the setter should find it. If it doesn't, the pair might fail or be silently dropped when the scene is built. The new rule tests mainly use Strike, Barrier and the conditions, so a small check would help. It could read the Description on the Rust and Sharpen prefabs and assert it equals the new text, which would catch the field failing to bind.